The run-context flag that decides whether to fall back to the cache reached through a TransferNode has an unclear short name, `bu()`. Related flags elsewhere are getting descriptive names. This call site should use the same clear, consistent name so readers can see what the flag controls.

Right now, when `this.table` is set and the run space's own `tableRowReferences` does not contain the table at `StatisticsLevel.Level0`, the code tries the cache from `(tableRunSpace as TransferNode)?.IsLogResourceUsage()?.GetContext()`. It only does that when `run` is null or `run.bu()` returns true, so a missing run means "search". The name `bu()` says nothing about this. The same idea, checking other objects' references when the preferred cache lacks the table, is now being named `SearchAssociatedObjectsOfCandidateObjectsForTableReferences` on the model run elsewhere. That is probably the same accessor, so I'll switch this call to that name.

This is a rename only. The null-run default, the `ContainsTable` checks and the fallback order all stay as they are. I still need to find any other callers of `bu()` and update them, and confirm that the type of `run` exposes the new name. A test should check two things when the run space lacks the table: with the flag false, the TransferNode cache is not consulted, and with the flag true or `run` null, it is.